The move-limited constraint is referred to by different names across the game code: Move, MoveLimit, Moves and MoveAttack. The level data exposes a single move-count constraint. The game scene's fail popup and success analytics should recognize move-limited levels the same way the rest of the code does. Otherwise they misreport the condition type and log the wrong events.

In the game scene manager, two places branch on the constraint. One is the fail path that picks "Move" or "Time" for the special popup. The other is the ReachScore success branch that logs "MoveSuccess" with the score. Both compare against LevelData.CONSTRAINT.Move. The other call sites use Move, MoveLimit, Moves or MoveAttack. The consistent name across the updated callers is MoveCount, so the enum presumably defines the move constraint under that name. These comparisons need to use MoveCount so that move levels get the "Move" popup and the move-success event instead of falling through to time.

I'm only renaming the comparison here. I'm not restructuring the ternary, because the logic itself is fine. The same rename is needed in FailConfirmPopup, GUIManager, SummaryFailPopup and the board manager, and I should grep for any remaining old names. A test should pin down that a MoveCount level that fails shows the "Move" popup, and that one that succeeds at ReachScore logs "MoveSuccess".